In the sample world, the game-over screen's "load last save" button and the main menu's load button fail to load the save: the listeners the world's prefabs give their UnityEvents never fire. Those buttons should load the save, and a missing save should load nothing and raise no error.

When a view model is created, its serialized fields are copied from the matching prefab in World.Objects. Today every field whose type is a UnityEventBase is skipped, so the view model's events stay empty and the inspector-assigned listeners (for example, loading the last save through the game manager) are lost. The fix is to copy those fields as well. I copy the event rather than sharing the reference: if the prefab's instance were shared, any listener added at runtime to one view model would reach the prefab and every later view model. Copying keeps only the listeners the prefab was given.

The listeners name the scene's game manager. So the installer should bind PCGameManager to the world's instance when the world has one, inject it, and activate it. Otherwise the calls reach an object the game does not use. PCGameManager.Load should also return early when the save does not exist. A test should save, change the wood count, and load through the game-over and main-menu paths to check that the wood is restored. It should then delete the save and check that loading gives no error and leaves the wood unchanged.